On the Audio page, the regenerate flow asks for confirmation for a chosen story ID. If the user changes the story ID while that confirmation is pending, the pending confirmation and its result message remain. Confirming could then regenerate a story the user never confirmed. Changing the ID should cancel any pending confirmation.

The number input's onchange binder, created with EventCallback.Factory.CreateBinder using the invariant culture, only assigns the parsed int to _regenStoryId. Nothing else reacts to the change. So _regenConfirmPending stays true and _regenResult keeps whatever prompt or message it held. The confirmation was probably built around the previous ID, and it would now apply to the new one. The smallest fix is to widen the binder's lambda. When a confirmation is pending and the new value differs from the current _regenStoryId, it clears _regenConfirmPending and nulls _regenResult, and then it assigns the value. I'm comparing before assigning on purpose.

Re-entering the same number leaves the pending state alone. Input that fails to parse never reaches the lambda, so the state also stays as it is. When nothing is pending, the result message is not touched. I'd still check that the confirm handler doesn't cache the ID somewhere else. A test should set up a pending confirmation, change the ID, and assert that the flag and result are cleared. A second test should check that an unchanged value keeps them.